The signature request dialog needs to find a sale's most recent document signature, so it can act on the current one, for example resending or revoking it. Today a sale can only look up a product of a class through GetSaleProduct, and that does not pick the newest when a sale holds several.

The sale data object already exposes SaleProducts and a set of helpers under "Sale Product Helper Properties", starting with GetSaleProduct(ProductClass). Document signatures are now sale products of class DocumentSignature. Each stands for a signing request with the same id, and a sale can collect several of them over time as new requests are made. The dialog's commands send, resend and revoke these requests. When it needs "the" signature, it should take the most recently created one, not whatever a first-match lookup returns. I still need to look at GetSaleProduct to be sure how it picks a match, but ordering by creation is what I want.

I'll add GetLatestSaleProduct(ProductClass) next to the existing helpers and leave GetSaleProduct untouched, so its current callers behave as before. The method does a single pass over SaleProducts, keeps the matching product with the greatest CreatedDate, and returns null when no product of that class exists. On a tie in CreatedDate the strict greater-than keeps the earlier item in the list. Tests should cover no matching product returning null, products of other classes being ignored, and the newest of several being picked whatever its position in the list.